The comment above the settings bundle in the TableViewRow template builder misdescribes the callbacks. It calls the setters "per-element apply callbacks" and does not say where the ______…_Inner callbacks live. Readers need an accurate comment so they don't misread which object owns which callback.

In Build, the code creates an ee instance, stores the materialization settings in its __settings field, and sets ati to this builder. The comment says this lets "the per-element apply callbacks (settings.Set_ContentBorderScale, ...)" reach back to the owner. That wording lumps two kinds of callbacks together. The setters such as Set_ContentBorderScale are held by ee. The ______…_Inner callbacks are methods on the builder itself. Someone tracing the tree construction could look for those inner methods on ee and not find them.

This is only a comment fix. The assignments to settings, __settings and ati do not change, so there is no behavior to test. I'll rewrite the comment to name what ee holds and to state plainly that the _Inner callbacks are the builder's own methods. Other changes in this set touch related generated files, such as fully qualifying System.Action in XamlApply and rewording the weak ComponentHolder comment. None of them require anything further here.